The service installer's local variable names are misleading and hard to read. The path to zalbezo-evo-service.exe is held in a variable called "supervisor", but the executable registers and runs the service rather than supervising anything. The process that runs "sc start" has a cryptic name. The ServiceController variable is misspelled "serveice". Anyone maintaining the installer has to decode these names before trusting the logic. I want the names to match what each thing is and the typo gone. The installer's behaviour, messages and exit codes must stay exactly as they are.

The installer builds a path from ZALBEZO_EVO_HOME plus "\bin\zalbezo-evo-service.exe" and stores it in supervisorPath. It checks that the file exists and, if not, prints "Error #2: Cannot access" followed by the path and calls ExitOnError(2). Later that path becomes the FileName of the process that registers the service with the "//IS//" argument, along with --Startup=auto and --DisplayName. After that, if ServiceExists reports the service, a process named pSObjectStarter runs sc.exe with "start" and the quoted service name. A non-zero exit code leads to "Failed." and the error message, and the installer passes that code to ExitOnError. Last, a ServiceController named serveiceController prints the current status.

The trouble is naming, not logic. "supervisor" suggests a different component from the executable actually being launched. serviceRunnerPath better says this binary registers and runs the service. I could use something tied to the product name, but the role matters more to a reader here than the brand. pSObjectStarter has an unclear "SObject" part. pSStarter keeps the file's existing "p" prefix for Process locals, which pTomcatInstaller also uses, so it stays consistent without a wider rename. I'm leaving pTomcatInstaller alone. It is a misnomer too, but I'm keeping the scope tight to these three names. The ServiceController gets the typo fix to serviceController.

These are all method-local variables, so no other file should reference them, and nothing else has to change. I do need to catch every use within the method. supervisorPath appears in the existence check, the error message and the FileName assignment. pSObjectStarter appears in its setup, Start, WaitForExit, the ExitCode check, the error message and the ExitOnError call. serveiceController appears at its declaration and in the status line. Missing one would simply fail to compile, which is a useful check. String literals such as the "Error #2" text, the sc.exe arguments and the status format must stay byte-for-byte the same, because scripts may parse this output.

Testing is mostly a matter of the build succeeding and behaviour being identical. A useful check runs the installer with ZALBEZO_EVO_HOME pointing at a directory without bin\zalbezo-evo-service.exe. It should still print the same Cannot access message with the full path and exit with code 2. A run on a machine where the service can be created should still register it, start it through sc.exe and print the status line unchanged.